The textual screen dump that the UI tests read prints a view's text exactly as it is. Chat bubbles hold a timestamp, a blank line and then the message body, so their raw line breaks spill onto the following lines of the dump. That breaks the one-line-per-view, indentation-based layout and makes assertions awkward to read and to write. Line breaks inside a view's quoted text should appear as the escape sequence \n, so every view stays on a single line. The messaging tests should then expect that form.

Today the messaging tests expect a bubble's text with real newlines inside the quotes. For example, the receive bubble is expected as the timestamp "2026-12-14T08:30:00", two newline characters, then "Rampe 3 ist frei.", all inside one quoted value in the dump. The send test uses a regex whose timestamp class [0-9T:-]+ is followed by raw newlines. The translated-message test looks for "\n\nWill do." with real line breaks. All of this works only because the dump writes the text verbatim. The dump otherwise uses indentation to show nesting, so a message body that starts at column zero on its own line reads like a broken tree.

I want the dump to escape newlines inside quoted text values, so a bubble renders as one line with a literal backslash-n pair. That seems better than changing the tests to split or normalise text themselves, because the dump is shared by every screen test and should be unambiguous for all of them. It is also better than dropping the timestamp part from the bubble output, since the tests rightly check that it is there. I still need to look at how the dump handles backslashes and quotes already in the text. If it escapes newlines without also escaping backslashes, the output can become ambiguous. I should check whether other tests depend on multi-line text and whether any multi-line values besides chat bubbles exist.

In the tests, the plain Contains strings change to escaped backslash-n so they match the literal two characters. The regex needs a double escape, \\\\n in the C# string, so that the pattern matches a literal backslash followed by n. The tests should pin down that the timestamp, the escaped blank line and the body all sit on the same line as BubbleTextView, in the received and sent cases; the translated case checks only the escaped blank line and the body.